Many theories in the test projects carry long lists of data rows, and a good share of them exercise the same path as a neighbouring row: two parses of a run where one longer list already covers runs and singles, several malformed lists that fail for the same reason, and so on. The suites are harder to read and slower to maintain than they need to be. I want each theory trimmed to a small set of rows where every row stands for a distinct behaviour, without losing coverage of any rule the code enforces.

In this file, ToString_WritesRunsAsRangesAndOthersAlone checks "1 2" and "1 3" as well as "1 2 4 6 7 8". The long list already produces a run ("1-2", "6-8") and a lone value ("4"), so the two short rows add nothing. The same pattern shows up elsewhere. TryParse_RefusesMalformedLists has "1,", "5-2" and "0-2" alongside "1,,2", "3-3" and "2-4", which are kept. Intersect keeps an overlapping case, a different-articles case and an empty case. Include keeps "1 2 3"/"4 5" and "1 2"/"3 4 5". The other test classes follow the same shape: carnet number validation, transaction and validation codes, schema refusals, certificate name checks, domestic checks, and the wallet tests that call the server.

My rule is to keep one row per branch and drop rows that only repeat a branch already covered. I would rather not merge theories or rewrite them as parameter generators. The rows are the documentation of each rule, and the comments on the kept rows, such as "positions start at 1", "4 is above max 3" and "wrong PIN", should still read as a complete statement of that rule.

The risk is removing a row that is the only witness of a boundary. Some removed rows sit close to limits: the 25-character carnet number, "4" above max in ToString, "5 = 5" in Intersect, and the same From and To territory in the wallet test. For each one I need to check that another kept row, or another test, still pins that limit down. The wallet and server-backed rows are probably the costliest to run, so trimming them matters most. After trimming, the full suite should still pass and each theory should keep at least one accepting case and one refusing case.